Every caller that reads or sets an adjustment's position, or subscribes to its position-change event, has to cast the result of the `Adjustments` indexer to `IPositionAdjustment` first. This repeated cast clutters the fitting views and hides intent. Callers should be able to use `Position` and `PositionChangeAttempted` straight off the adjustment they look up by name, with no cast and no change in behaviour.

In the remote programming panel, the active and inactive handlers loop over the sides in `_remoteProgrammingSupportedSide.SingleSideIterator`. For each side they look up `DTMFRemoteProgrammingEnable` on the instrument. They cast it to the partially qualified `Hia.Audiology.Instrument.IPositionAdjustment` only so they can attach or detach `RemoteProgrammingEnabled_PositionChangeAttempted`. The same cast shows up in the fitting summary, auto acclimatization, auto real ear, compression, CROS, acoustic analyzer, adjustment binding and verification report views. The indexer's return type probably does not expose the position members directly. My plan is to make the adjustment type the indexer returns carry `Position` and `PositionChangeAttempted`, then drop the casts at every call site, including the ones in files not open here.

One alternative is an extension helper that wraps the cast. That would still leave an extra call in every spot, so I prefer the collection type change. A cast can throw if an adjustment does not really support positions, so I still need to check how adjustments that do not support positions behave under the new member access. Subscribe and unsubscribe have to keep hitting the same event, or the handler will leak. A test should confirm that setting the position fires `PositionChangeAttempted` to the handler subscribed without a cast, and that the handler stops firing after unsubscribe.